When refreshing product supply sources, the success, error and no-source tallies can be wrong. A failure outside the per-product work is silently counted as one product error, which skews the no-source figure worked out by subtraction. The counts should reflect only real per-product outcomes. Any other failure should surface instead of being hidden as a product error.

`RefreshProductSupplyState` has two layers of exception handling. Each product's work is wrapped in a try/catch that bumps `errorCount` and moves on to the next product. The whole loop is also wrapped in an outer try/catch that swallows anything else and adds one more to `errorCount`. The no-source count is derived as what remains after successes and errors are taken from the item total. So a stray error from the outer catch is not tied to any product, yet it eats into that remainder and makes the numbers inconsistent. It also hides a real fault. The inner catch already covers everything done per product, including setting `task.Message`. The outer catch therefore only catches failures in the guard or the enumeration itself, and those are not product errors.

I will drop the outer try/catch and keep the null/`Any()` guard wrapping the foreach with its per-product try/catch. This also removes one level of nesting. I am not moving the counting elsewhere, because the per-product catch is already the right place for it. A test should check that one throwing product gives exactly one error while the others still succeed. It should also check that successes, errors and no-source products add up to the item count.